The main window has no way to keep a project. Everything typed into the pump, fan and compressor calculators, their dwell times and their payback figures is lost when the window closes. There is also nowhere to record who the calculation is for. I want a File menu with New, Open, Save, Save As and Exit, plus New, Open and Save buttons on a toolbar. I want fields for customer name and company, and for project name and date. A saved project should reopen with the same inputs and results, and closing with unsaved changes should not silently lose work.

Today the form's menu strip carries only the Tools menu. The system selector group box sits at (6, 30). The three calculator tab controls sit at (6, 82), the energy graphs at (782, 104), and the client area is 1256 by 736. On startup the code-behind calls m_project.newProject(), pushes that into the panels, clears m_bInitializing, recalculates and marks the project unmodified. Nothing in the window reads or writes a file, and the project carries no customer or project details.

The form needs a File menu placed before Tools, and a toolbar directly under the menu. It also needs two new group boxes, one for customer name and company and one for project name and date. I will define all of these in the designer like the existing controls. The toolbar is 25 pixels high at y 24, so every existing control moves down by 25. The selector goes to y 55, the tab controls to 107 and the graphs to 129. The client height grows by the same 25, to 761, so the tab controls keep their 770 by 626 size and nothing gets clipped. The selector box ends at x 476. The customer box at 482 and the project box at 868 are each 380 wide, so both fit in the 1256-wide client on the same row as the selector. I add the toolbar to Controls before the menu strip, which should dock the menu above it.

The toolbar's New, Open and Save buttons reuse the menu items' click handlers instead of getting their own. That keeps one code path per action. All three information text boxes share a single information_Changed handler, and so does the date picker's ValueChanged. The form also gets a FormClosing handler so it can ask about unsaved changes before it closes. Exit can probably rely on the same check.

In the code-behind, the startup sequence becomes a newProject method that also serves File > New. It sets m_bInitializing, resets the project and every panel, and clears the four information fields, with the date set to today. It then stores that information, forgets the current file name and recalculates. Setting the text boxes fires information_Changed, so that handler has to respect m_bInitializing or a fresh project will look modified. The file name matters because Save writes to the last opened or saved file. When there is none, as for a new project, Save probably has to fall back to Save As. Unit settings get their own helper so a loaded project can get the current units again.

Loading has a trap in the fan overview. Rebuilding the gas list or the preset combo fires selection handlers that write back into the project. That would overwrite the restored gas or preset mid-load, so those writes are skipped while m_bLoadingProject is set. The pump and compressor panels probably need the same check. I still need to confirm how the project object stores the customer and project fields in the file.

The test should build a realistic project through the UI. That means pump, fan and compressor inputs, saved presets, dwell times for all three and an energy price. It then saves to a file, opens that file and checks both inputs and results. The inputs include nominal flows, preset selections, compressor system type and dwell percentages. The results include energy used in each payback panel and the CO2 saving figure. Matching inputs alone would miss the case where results are recalculated from a partly restored state.